Compile errors are checked for the LLVM toolchain, but nothing checks what happens when a RISC-V project built with GCC has a C error. The build must fail, and the log must point at the file, line and column so users can jump to the error.

The test class already has LlvmSyntaxErrorFailsTheBuildWithFileAndLine. It builds the SampleC project through HostRun and asserts a non-zero exit and a located error. The RISC-V GCC path has no such check, so a regression in how GCC diagnostics reach the build log for rv32 targets would go unnoticed. I add a sibling test. It swaps "Cortex-M3" for "rv32imac" in the host copy and sets ToolChainType to TC_GCC. It writes a RISC-V startup file from the existing RiscVStartup string, which probably already serves other RISC-V tests.

The main.c I write references an undeclared identifier on line 3, so the error is deterministic. The `missing_sym` token starts at column 12, since `return` begins after four spaces. I assert that the build returns non-zero and that the log matches main.c(3,12): error. That pins down both the failure and the file, line and column translation. The regex escapes the dot. I leave the existing LLVM test untouched.